Arrowing through the news headline list misbehaves. Pressing Down on the last row can produce an index equal to the item count, which nothing rejects, so the window can fail instead of ignoring the key. Under Mono, the list also moves its own selection on key-down, so Up and Down do not track the add-in's selection. Arrow keys should move one row and do nothing past either end.

ItemSelected only rejects negative indices. OnKeyUp handles Up by passing GetSelectedIndexInListBox() - 1, and its comment admits that going past the last row gives Count, which is not checked. The Down branch probably passes the index plus one, so on the last row it reaches Items.Count, and Items[selected] will fail. The simplest fix is to reject any index outside the list, not just negative ones, in ItemSelected, since every path goes through it. A clamp in each key handler would duplicate the rule. The comments on the method and in OnKeyUp need updating to say both ends are ignored.

The Mono problem is separate. Its ListView moves the selection while pre-processing a key-down, before our key-up handling runs, so the two disagree. The control already filters some messages in WndProc, but that filtering does not catch this. I will override PreProcessMessage and return false for WM_KEYDOWN (256) when the key is Up or Down, passing everything else to base. That keeps navigation in our own handlers on every platform. A test should select the last row, press Down, and check that nothing throws and the selection stays sensible. It should also check that Up and Down move exactly one row under Mono.